In the sample-box drag handler, the local holding the vertical position is named topPx while its horizontal partner is plain left. The mismatched name suggests a unit difference that isn't there. Make the two names consistent so the handler reads clearly, with no change in behaviour.

The handler takes the mouse position relative to Content and subtracts dragOffset to get a candidate left and top. It clamps each against ActualWidth minus SampleWidth() and ActualHeight minus SampleHeight(), then writes both into sample.Margin. The horizontal value is called left, but the vertical one is called topPx. Both are the same kind of quantity, a WPF double taken from the same Point, so the "Px" suffix implies a unit or conversion that doesn't happen. A reader could wrongly assume device pixels rather than device-independent units.

I am renaming topPx to top everywhere it appears in this method: the declaration, the Clamp call and the Thickness constructor. It mirrors left and sits naturally beside Thickness's left/top order. I am not renaming left to something like leftPx, because that would spread the misleading suffix instead of removing it. The variable is local, so nothing outside the method needs to change, and behaviour stays identical. No new test is needed. Existing drag behaviour, including clamping when the box is larger than the window, should stay as it is.